The report code is full of explicit casts that add nothing, for example casting an occurrence to IOccurrence just to read ParentOrganizer when the variable's own type already exposes that member. The casts make these files harder to read and obscure which conversions actually matter. I want the redundant casts gone, with the produced report values and behaviour left exactly as they are.

In this report method, after the first report entry is built, the Document, DocumentRevision and DocumentDescription properties are filled from ((IOccurrence)occ).ParentOrganizer. The type of occ probably already exposes ParentOrganizer, since it derives from or implements IOccurrence. That would make the cast a no-op that only adds noise. I want to read occ.ParentOrganizer directly. Before I do, I need to confirm that the declared type of occ inherits IOccurrence. I also need to confirm that ParentOrganizer is not an explicit interface implementation, and that no other member named ParentOrganizer would be picked instead. Any of those would change which member the compiler resolves.

The same cleanup runs through the sibling report and designer files. There, casts to IPlatformIdentifiable, IOccCablesSubpart, IOccPin, BaseOccurrence and object go away. One case needs care: dropping the object casts around a node comparison relies on OccNode not overloading ==, so I still need to check that. Casts that really convert something stay, such as the `as BaseOccurrence` calls. No behaviour should change. The useful test is that report output, meaning the property values for Document and its siblings, stays identical before and after.